When a city block is recycled and an intersection is reset, that intersection no longer gets its side block or exit back. Its hidden pieces are still children, and they stop new pieces from being placed. A reset intersection should accept a side block or an exit again, and it should never stack duplicate side blocks.

Right now `PutRemainingBlocks` returns early when `transform.childCount > 0 || prefab != null`. `OpenExit` only hides the side block when `transform.childCount > 0`. The trouble is that Reset probably hides the pieces and leaves them parented here. So after a reset the child count stays above zero, and `PutRemainingBlocks` silently does nothing. Counting children is the wrong signal. What actually matters is whether a side block is tracked in `prefab`. I'll make both methods check only `prefab != null`. That still stops side blocks from stacking on repeated calls. It also lets `OpenExit` hide the side block whenever one exists, and it avoids a null dereference when there are children but no prefab. Both comments need updating to match.

I need to check that Reset clears `prefab`, or the guard will still block after a reset. A test should take an intersection that already has a side block, call Reset, then call PutRemainingBlocks and check the side block is active. A second Reset followed by OpenExit should leave an active exit.